The PRResult constructor, which parses the end-of-game response, uses meaningless local names such as jObject, jObject2, value, value2 through value5, item through item6, statValue and statValue2. Reading it, you cannot tell which variable holds the endgame block, the stone rewards, the pets, the rank-up data or the recommended friend, or which stat snapshot is "before" and which is "after". The locals should be renamed after what they hold, so the parsing can be reviewed and maintained. Behaviour must stay exactly the same: the same fields, the same defaults, the same fallbacks.

The constructor takes the response JSON, pulls out json["endgame"] into a local called jObject, and reads totalScore, grade, the best score and ranking (choosing between current and previous values by isBestScore and isBestRanking), and the COIN and USEREXP rewards. It then walks the optional STONE, PET, rankUp, missionSuccess and friend_recommend sections. Every local is named after its type or as a numbered placeholder. When I come back to this code I have to re-trace which JToken is which. The worst case is statValue and statValue2, because nothing in the names says that the first becomes _levelupvalue.First (before) and the second becomes _levelupvalue.Second (after).

The fix is a pure rename. The endgame object becomes endgame and the STONE token becomes stones. Its two nested loop variables become brandEntry and sizeEntry, with keys brand and size, which read naturally as the arguments to PR.GetStone. The PET token becomes pets, the snapshots become before and after, the rankUp token and object become rankUpToken and rankUp, and the other two tokens become missionSuccess and friendRecommend. The friend object built per entry becomes friendJson.

Two small simplifications come with it. The pet lookup is added directly instead of going through the one-use constPet local, and the mission string is added directly instead of through item5. Both are just inlined expressions, so evaluation order and results are unchanged. I am deliberately not restructuring anything else. The STONE loop still re-indexes stones.Value<JObject>()[brand] instead of using brandEntry.Value. The before and after initialisation still duplicates the account reads. Exp is still seeded from Level. Tidying any of these would move this beyond a rename and would make it harder to review as behaviour-neutral. The existing comments already describe those quirks, and I leave them in place.

The edge cases that must stay the same are the existing guards. Each TryGetValue check is paired with a Type check, and a missing or wrongly typed section leaves Stones, Pets or arrMissionSuccess empty. Without rankUp, before and after keep identical account values. The friend_recommend loop still breaks after the first entry and still sets "uid" from the key. I also need to make sure no new name collides with a field. Names like pets, stones and rankUp probably do not clash with the Pets and Stones properties, since C# is case-sensitive. Still, I should check the rest of the class for lowercase fields with these names that a local would now shadow.

Nothing outside the constructor needs to change, because only locals are touched. Alongside this, the tutorial scene has similar placeholder names (go1, x22, x30, x31, x33), and those get descriptive names in the same spirit. That work is independent of this file.

For testing, the goal is to show nothing moved. I would feed a fixture endgame payload containing STONE with two brands and several sizes, a PET map, a rankUp object, missionSuccess entries and a friend_recommend with more than one entry. The test should assert the resulting Stones pairs and their order, the Pets, the before and after StatValue fields, arrMissionSuccess, and that Friend was initialised from the first recommendation only. A second payload without the optional sections should confirm empty lists and identical before and after values. A compile check alone catches most mistakes in a rename, but the before/after swap is the one slip a compiler would miss, so that assertion matters most.